When a scavenger starts scavenging a corpse that someone has already scavenged, the gathering animation keeps looping and never stops. The player looks stuck gathering indefinitely. Re-scavenging an already scavenged body should still do nothing, but the animation should end normally.

In the secondary-role action for the scavenger, the code looks up the target through PlayerCustomRegistry.GetPlayer(SecondaryRoleTargetRef). If its Scavenged flag is already set, it returns early. The comment says this check runs on every peer that reaches this point. The loop animation "HumanM@Gathering02" is only turned off further down, where the code checks for SecondaryRole == PlayerSecondaryRole.BothScavenger. The early return skips that reset, so on every peer the gathering loop stays on. The comment near the reset even says the early return never reaches it.

I could restructure the flow so the early return falls through to the common reset. But that path also handles other roles and has side effects, so it is simpler to stop the animation right before returning. I'll also update the comment at the end so it describes the new behaviour. A similar scavenger early return elsewhere in the project needs the same fix so the two stay consistent. A test should scavenge a body twice and check that the second attempt leaves Scavenged true, produces no loot and ends with the gathering animation stopped.